In pass-and-play Beat the Keeper, a goal through an extra-ball circle by a player who already has the most balls allowed can mess up the ball count. The scorer should keep the maximum, play should pass to the other player, and that player's next kick should still cost one ball as usual.

A goal through an extra-ball circle normally refunds the ball the kick cost. When the scorer is already at MAX_NUMBER_OF_LIVES, the cap leaves nothing to add. I suspect the refund or the cap check is tied to per-kick state that outlives the turn, so it can go wrong in one of two ways. The scorer can lose a ball, or the skipped charge can carry over to the other player's next kick. I still need to look at how PassAndPlayBeatTheKeeperMode charges a kick and applies the circle bonus before I change anything. Whatever the cause, the fix has to keep any "no charge" state inside the scorer's own kick.

I'll pin this down with a test. Player 1 starts at the maximum and player 2 has 3 balls. Player 1 scores through the first generated circle. The test checks that player 1 is still at the maximum and that player 2 is now the active player. It then ends player 2's kick and expects player 2 to have 2 balls. Checking both the scorer and the next kicker covers each side of the leak.